If an obstacle background band is wider than a whole road piece, building that piece never finishes and the game hangs. The band should instead stop at the piece's ends, and road generation should carry on as normal.

In MeshShapeController, the band walks left from midPoint, and then right, one path segment at a time until leftDist or rightDist reaches half of obstracleBackgroundWidth. If the path runs out first, the distance stops growing and the while loop never exits. I'll bound each loop by the path index so the walk ends at the first or last point. That keeps the existing interior checks as they are, and it is simpler than clamping the width beforehand. While in there, I'll fix two other faults. The left side halves dist before computing the lerp fraction and the right side does not, so I'll drop that halving. The prefab index built from Random.value can equal Length, so I'll switch to Random.Range.

For the test, I'll set the width to 50 on every prefab, run a frame, and assert that exactly one more piece is built. I'll also check that the newest controller's band transform holds exactly one MeshBorderRenderer.